In the dispatch-building code of the Fenix connector, the record looked up from CisZpusobyVypraveni for the chosen dispatch method is held in a variable named postovniSubejktyWeb. The list of postal service codes split from it is named postovniSubejktyWebArray. Both names are misspelled, suggest something the values are not (web postal subjects), and make the code hard to follow. Give these locals names that say what they hold, so readers understand the dispatch-method and postal-service handling. Runtime behaviour must stay exactly the same.

The method looks up a single row from _dbContext.CisZpusobyVypraveni whose Id equals adresatKontext.zpusobVypraveni, taking FirstOrDefault. It splits that row's PostovniSluzbyId on ';' into a list, falling back to an empty list when the field is null. Later it copies IdZpusobManipulace and IdDruhZasilky from the same row into adresatKontext, and assigns the split list to oMessage.PostalServiceCode. The problem is naming only. postovniSubejktyWeb holds a dispatch-method codebook row, not postal subjects, and "Subejkty" is a typo. postovniSubejktyWebArray is a List, not an array, and it holds postal service codes. I'll rename the row to cisZpusobVypraveni, after the table it comes from, and the list to postovniSluzby, matching both the PostovniSluzbyId source and the PostalServiceCode target.

I'm deliberately not touching behaviour. The comment already notes that the lookup result is never null-checked, so a missing method id would throw on dereference. Adding a guard or changing FirstOrDefault is a separate decision about error handling, and it would blur a pure rename. The same goes for the comment about null unique ids becoming empty strings further down. Both comments stay as they are.

Every use of the two locals has to move together: the split, the two assignments into adresatKontext.ZpusobManipulaceId and DruhZasilkaId, and the PostalServiceCode assignment. A leftover reference would simply fail to compile, so the compiler catches any I miss. I should still search the method to confirm nothing else reads these names, including any usage between the lines I know about. No test logic changes. Existing tests of the request model should still show identical DeliveryTypeCode, DispatchTypeCode and PostalServiceCode values. A useful test would check that a ';'-separated PostovniSluzbyId becomes the expected list, and that a null PostovniSluzbyId gives an empty list.